Three things in the current-output module's setup and polling are wrong. Code that reads the tertiary and fourth process variables (TV and FV) does not get the tared value that PV and SV already give. The module reports itself as being in burst mode even when it refuses auto upload and we have fallen back to slow polling. The running loop's alternating poll flag never actually alternates between cycles. As a result, consumers read the wrong data and polling behaves differently from what its state claims. These three issues need fixing.

After building the fixed 0–25 mA range, the constructor creates FilterVar, TaredVar and ScaledVar and then aliases only PV and SV to TaredVar. TV and FV are never assigned there, so anything reading them probably sees null or a stale object. I want all four to share TaredVar and will update the comment to match. They share one instance on purpose: a single tare update then shows up in every variable.

In the start routine, the defaults are 15 retries and 100 ms polling. If SetAutoUpload(true, true, 100) fails, they drop to 3 retries and 330 ms. IsBurst, however, is set to true unconditionally after that check, so a module that refused auto upload still claims burst mode. I will set IsBurst to true before the call and clear it in the failure branch next to the retry and interval fallback. That keeps all the fallback state in one place and makes the flag agree with the polling parameters before SetConfig runs. What IsBurst drives elsewhere still needs a look, because readers that assumed burst mode may now take a different path.

OnRunning declares runFlag as a local set to 0 and flips it at the end of a successful cycle. The flipped value is thrown away when the method returns, so every call starts at 0 and the alternation is dead. I will add a field, _runFlag, next to the other polling fields. Each call will start its local from that field, and the toggle will be written back to it. The local stays in place so that any uses inside the method keep a stable value for the whole cycle. OnRunning probably runs only on the single running thread, so a plain int should be enough. I still need to check whether a restart should reset _runFlag to 0. Without a reset, a restart continues from wherever the flag last stood.

Tests should check three things. TV, FV, PV and SV must all be the same object as TaredVar. IsBurst must be false, with 3 retries and a 330 ms interval, when SetAutoUpload returns false, and true otherwise. Consecutive successful OnRunning calls must alternate the flag, while a failed cycle must leave it unchanged.